The wait-for-I/O routine stores the return value of the device's overlapped-result call in a variable named `err`, but a nonzero value there means success. The name reads backwards and misleads anyone maintaining the code. The naming should match the meaning, with no change in behaviour.

Right now the routine returns early if `p_Complete` is already set. Otherwise it calls `p_theDevice.getOverlappedResult(p_OverlappedPtr, ref p_BytesTransferred)` and keeps the value in `err`. When that value is nonzero, it sets `p_Complete` and records `IOEnd`. In the failure path it calls `cleanup()` and throws a `CableException` whose message appends the value. A comment has to explain that a nonzero "err" means success, which shows the name is working against the reader. I will rename the variable to `result`, which carries no success or failure meaning. The comment and the `ToString()` call in the exception message need to follow the new name.

I could instead turn the value into a bool such as "succeeded", or flip the test. Both would touch the logic, and I want this to be a pure rename. The comparison stays `!= 0`, and the message prefix "Error code: " stays the same. Whether the number printed after that prefix is a useful error code is a separate question that still needs a look. Any test only needs to confirm behaviour is unchanged: a nonzero return marks the operation complete, and a zero return cleans up and throws.